The test helper that builds connection settings gives PostgreSQL and MySQL the same default host, "localhost". Multi-server results are labelled by server address, so rows from the two servers cannot be told apart. Each server's default should be distinct, and environment overrides should keep working.

Today NewSettings picks the environment variable name by server type, GALTEZA_MYSQL_SERVER or GALTEZA_PG_SERVER. Both fall back to the same default, "localhost". The multiplier fills its ServerName column from Settings.Server_Address. With both servers on the default, the new multiplier tests cannot group rows per server or check which server succeeded or failed. The fix is a separate default for each type. MySQL falls back to "127.0.0.1" and PostgreSQL keeps "localhost". Both still reach the local machine but give different address strings. I could rename servers in the tests, but the label comes straight from the address, so the defaults are the simplest place to fix it.

If both environment variables point at the same host, the labels collide again. That is up to whoever sets them. The tests should pin that ServerName values come out as "127.0.0.1" and "localhost", and that per-server row counts line up with each connection.